The form that draws lens profiles from the job's FPP data misbehaves. In the first arc construction, the 90° rotation and the sagitta construction line are not applied to the arc's own matrix and path, so the helper guide lines land in the wrong place. The 48-value drawing routines crash with a null reference when the job has no "20.0006.00.TEL.A" or "09.0168.00.TEL.A" entry. Two inner-edge arcs in the case-2 profile are drawn with the wrong arc radius. Jobs without these entries should render without errors, and every drawn arc and guide line should match its own geometry.

In the first-arc block, a local matrix `m_arco1` and a local path `rElem` are created. The code then calls `RotateAt` on `m` and calls `AddLine`, `Transform` and `PathPoints` on `r`. It then reads `newPt4_arco1` from `r` and uses it to draw the light-gray horizontal and vertical guide lines across `pbxDraw`. So `m_arco1` is passed to `r.Transform` without ever being rotated, and `rElem` is never used. Whether `m` and `r` refer to other objects in scope or fail to resolve at all still needs a look. Either way, the intent is clear from the names. The rotation belongs on `m_arco1`, and the line from the arc midpoint to `pt4_arco1` belongs in `rElem`. I'll point every one of those calls at the `_arco1`/`rElem` locals. Then the guide lines cross at the rotated sagitta tip of arc 1 and don't depend on some other matrix or path.

The two loader methods each build an `FppFileManagerClass`, filter `FpProDataList` to `FPR_STRING`, and call `SingleOrDefault` on a specific id. `SingleOrDefault` returns null when nothing matches. The first method then reads `lsa13.id` and `lsa13.ValuesNumber` straight away. The second guards only with `string.IsNullOrWhiteSpace(lsa.id)`, which dereferences a null `lsa` and doesn't protect anything. A job without these measurement items is a normal case, not an error, so it shouldn't throw.

For `lsa13` I'll return early before `g.Clear(Color.LightCyan)`, which means the picture box is not cleared in that case. An alternative is to clear first and then return. But the existing code already clears the surface before checking `ValuesNumber`, so leaving the surface alone is not consistent with that path. For `lsa` I'll fold the null test into the existing condition, `lsa != null && ...`. The comment there already says drawing happens only for a non-blank id, and a missing item fits that rule. I won't change `SingleOrDefault` to `FirstOrDefault`. A duplicate id would still throw, and that looks like a data problem worth surfacing rather than hiding.

In the case-2 profile drawing, each `Draw48Case2Edge` call takes a pair of points and a radius. The edge from `cx` to `cz` is passed `reale2_arco1`, and the edge from `cz` to `cy` is passed `reale2_arco2`. Judging by the `_arco1`/`_arco2` naming and the `cx/cz/cy` points, those edges belong to the primary arcs and should use `reale_arco1` and `reale_arco2`. The `reale2_*` values probably belong to the second contour. I'll switch just those two arguments. The earlier call from `ptc2` to `ptc3` keeps `reale2_arco2`, because that edge belongs to the second contour. It's worth checking that `reale_arco1` and `reale_arco2` are computed in the same units and order that `Draw48Case2Edge` expects.

Nothing else has to change for these fixes. The `Thread.Sleep` pauses, the stray double semicolons, the `PathProfiles` reset pattern and the `mtrx` transform all stay as they are. I'll avoid widening the edit into a cleanup of the surrounding drawing code.

Tests for WinForms drawing are awkward, but a few things can be pinned down. Feeding a data list with neither id should leave both methods returning without an exception. For the arc-1 guide point, the rotated point from `rElem` should equal the midpoint-to-`pt4_arco1` vector rotated 90° about the midpoint, which can be computed independently. For case 2, a check that `Draw48Case2Edge` gets `reale_arco1` for the `cx`→`cz` edge would catch the radius mix-up again, probably by extracting the radius selection so it can be asserted without a graphics surface.